The territory info reply from the server carries the research line count, the trade goods and hero drill storage counts, the double-event reset start time, and the kingdom's beginner flag and crack start time. The client ignores all of these. Because of that, goods and hero drill do not accrue up to the storage the server gives, and research line limits can be wrong. A TerritoryInfo refresh should apply these values and should keep whatever has already accrued.

Right now TerritoryInfo's handler sets only TerritoryID and NameValue on CurrTerritoryData. It then passes the rest to ExtractDiaCount and the kingdom extractor. The reply also has TechResearchLineCount, TradeGoodsStorageCount, HeroDrillStorageCount and DoubleEventFlagResetStartTime for the territory, plus IsBeginnerKingdom and KingdomCrackStartTime for the user. None of those are read, so the territory keeps whatever values it had before. CheckTechResearchingLineCount hides the missing line count by taking Math.Max(m_TechResearchLineCount, 1). I want to read each field right next to the other scalar fields. The integers come through JsonUtil.GetIntValue. IsBeginnerKingdom becomes a bool with "> 0". The two times go through GL.Inst.TimeMgr.ParseExact, which probably needs checking for how it handles a missing or empty string.

Once the server supplies the line count, the Math.Max floor is no longer needed. I remove it so a count of zero means exactly what the server says. The header summary of this class also gets updated to mention storages, lines and the user's kingdom state. Other code probably has to use the storage counts as the cap on goods and hero drill accrual, and that needs a look. The test should use a daily rate that fills both within a few seconds. It then checks that UIGoodsCount and UIHeroDrillCount stop at their storage (20 and 10 in the test setup), and that a second TerritoryInfo request leaves those accrued values unchanged instead of resetting them.